Two members of the StructureEditor partial class work out, for each person in a structure graph, the companies where they hold a current structural role. This duplication lets them drift apart. Keep one implementation under the PersonCompanyCountsAsync name that callers already use, and keep it leaving draft nodes out.

Right now PersonCompanyCountsAsync here takes the non-draft person nodes that have an Id. It queries PersonCompanyRoles for structural roles that have no end date or end today or later, and takes the distinct person/company pairs. It then returns a count per StructureKeys.Person key. SharesSettledAsync in the sibling part does the same query over nodes with Kind 'p', which does not filter drafts. It also carries the comment explaining the end-date rule. I am renaming that one to PersonCompanyCountsAsync and switching its node filter to IsPerson && !IsDraft. Once I do that, the copy here would be a second definition with the same signature in the same class, so it goes.

The copy here guards against a null Id with an n.Id != null filter before taking Id!.Value. I still need to check how the kept version handles a person node without an Id, and that its keys match the StructureKeys.Person form that callers read. Every former SharesSettledAsync caller also needs updating. A test should pin down these cases:
- a role that ended yesterday is not counted, and one ending today is;
- two roles in the same company count once;
- draft persons are absent from the result.